Binding a session to a brand-new service order fails today. It breaks when the order has no number yet, and it may also break when it has one. For a new order, GetOrderStagesValue should succeed in both cases. Its result should carry the commands for the sub-order, the sub-order's status and the session, so that new orders with sessions can be saved.

The per-session method at the top of this code builds its Result<Model_ErpOrdersPhotography> without a clist. Any code that appends to result.clist, or any caller that reads it, probably hits a null there, so I initialise clist to an empty List<CommandInfo> when the result is created. The second fault is in the branch that sets up dt_oldStages and dt_oldDigital. When old data is loaded, primary keys are set on Ordpg_Sights and Ordv_ViceNumber. When it is not loaded, which is the new-order case, the tables stay empty and have no columns. The later lookups that match on those columns, and on ID, then have nothing to match against and fail.

I could guard every lookup against missing columns. It is cleaner to give the empty tables the same shape in an else branch: ID and Ordpg_Sights on dt_oldStages, Ordv_ViceNumber on dt_oldDigital, with the same primary keys. That way the rest of the code runs one path for old and new orders, and a Find on an empty keyed table simply returns nothing. Columns.Add returns the column, so I can set the key in the same statement. I add ID on the stages table because a matched row is probably read for it, and I should check that. A test should call GetOrderStagesValue with an empty number and with "FW20240101001", one session each. It should assert that Status is true and that clist holds exactly 3 commands.